In the player list of the admin menu, the local player's network object is held in a variable named `me2`. The name doesn't say what it holds and reads like a leftover duplicate. Rename it so the "(you)" check is clear to anyone reading or changing the list later.

The player list loop compares each entry of playersCache against the local player to decide whether to append "  (you)" to the label. As the comment above it notes, playersCache holds Network_Player objects, so `me` cannot be compared directly. Instead it is passed through Net(me) and cast to UnityEngine.Object, which uses identity equality. That result is stored in `me2`. The name suggests a second copy of `me` rather than its network counterpart, so I'll call it `meNet`, which says what it holds.

This is a pure rename. The null guards, the `p == meNet` identity comparison and the label text all stay as they are. The variable is local to this method, and the only places I know of are its declaration and the isMe check, but I'll search the method to confirm there is no other reference before renaming. No behaviour changes, so there is nothing new for a test to pin down.